Under Mono with a real window manager, the scripted program run misbehaves. The harness can act on a form that is visible but not yet active, so its input goes nowhere. When the run ends, the process can also die while owned dialogs are being finalized. Runs should act only on forms the user could really act on, and they should finish without crashing.

Today `Top()` returns the last open form that is visible. A step registered through `[When]` then fires as soon as that form appears. Under a window manager, a form can be visible before it becomes active, and Mono ignores some requests (such as Close) on a form that is not yet active. So the harness acts too early. I make `Top()` return the last visible form only when it is `Form.ActiveForm`, and Nothing otherwise. The timer-driven steps then simply wait until the window manager has activated the form. I prefer this to adding delays, because it ties the wait to the real condition.

The second problem is at shutdown. The dialogs are owned by the screen in `gFrmプリント範囲`. Mono's finalizer for an owned form lays out its owner, whose fonts may already be finalized, and that ends the process. I capture the screen before starting the thread and call `Dispose` on it once the run loop is over, so the owned forms are let go deterministically.

Related forms elsewhere probably have to close through `DialogResult` instead of `Close`. A test should check that a step never fires on an inactive top form, and that the process exits cleanly after the run.